The XML penalty-shot result translation still uses the old penalty-shot outcome names. The domain now describes outcomes as goal, saved, missed and wide, so the publisher must map these correctly. Goals should publish as made, every other outcome as missed, and an absent outcome as none.

Today the Translate switch maps PenaltyShotOutcome.Made to XmlPenaltyShotResult.Made. It maps MissedHitCrossBar, MissedOutOfBounds and MissedGoalSaved to Missed. Anything else, including null, falls through to None. The domain enum now uses Goal, Saved, Missed and Wide, so these arms have to change. I keep the same shape: Goal becomes Made, and Missed, Wide and Saved together become Missed. The XML side stays a simple made/missed/none result. I could have added a throw like the shootout translator's, but I keep the None fallback. The input is nullable, and None is already the published value for "no result".

There is a risk in the fallback. If a new outcome is added later and left out of this switch, it becomes None silently instead of failing. Sibling code needs the same renames, including the goal aggregation filter (Made to Goal) and the play-by-play text that compares against Save. A test should check that Goal gives Made, that each of Saved, Missed and Wide gives Missed, and that null gives None.